Length measurements can only be expressed in inches or centimetres. Users working in feet or metres have to convert by hand. Feet and metres should be supported, with correct conversion and with "ft." and "m." as their abbreviations, just like the existing units.

Today `LengthUnitExtensions` fills two lookup arrays in its static constructor: `_scaleFactor` and `_abbrStringList`. Both are sized from the number of `LengthUnit` values and have entries only for Inches (1) and Centimeters (2.54). Once Feet and Metre join the enum, the arrays grow automatically. Without explicit entries, though, those slots would hold 0 and null, so any conversion or label for the new units would silently come out wrong.

The constant names read as if they convert into inches, but the numbers actually mean "units per inch": 2.54 cm per inch. I keep that numeric convention rather than the naming, so feet get 1.0/12 and metres get 0.0254. I write feet as a fraction so the value stays exact in intent. I also match the existing "cm." style for the abbreviations.

Tests should pin down that 12 inches becomes 1 foot, 1 inch becomes 0.0254 metres, feet convert to metres correctly, and the new units use their new abbreviations. Any switch statements or unit pickers over `LengthUnit` elsewhere probably still need a look.